The tests for the estimate's parts page still drive the lines as if each were a plain row with its own stock, description, price and cost inputs and a Done/Edit button. The page now draws every line through its line editor, PartEdit, so those tests no longer match what a user clicks. The tests should exercise a line the way a user does: open it, pick an item or type a price or cost, and press Done. Coverage should also include Done on an empty line, which must warn and stay open, and deleting a line from the line itself.

Today the parts page tests find inputs by class (lineStock, lineDesc, linePrice, lineCost) and a button.lineDone whose text flips between Done and Edit. The stock test even sets isEditingItem on the page and changes a Stock no. input to "1". None of that matches a page whose lines are rendered by PartEdit. There, a line is opened by clicking its wrapper, div.e-list-wrapper-part. Done is the #CloseItem button and fires on mouse-up rather than click. The price and cost fields are found by placeholder, "Price" and "My Cost", and the item comes from a stock picker, StockDropDownListField, with a Browse dialog. The tests need to follow that path.

Rendering the line editor probably needs more from the test context than the bare page did. It uses MatBlazor components, so AddMatBlazor has to be registered. Its stock picker loads supplier, stock category, price, catalog and company lists when it appears, so those endpoints (/SimpleSupplierSearchOnlyInvMini, /GetStockCategory, /GetStockListCategory, /GetBothStockPrices, /GetCatalog, /GetAllCompany, /GetAllCompanyCatId) need answers: empty lists, an empty Companies, and a catalog name for /GetCatalog and /GetAllCompanyCatId. Its buttons and price/cost fields probably depend on permissions, so I seed PermissionsMethodsClient with ViewEstimatePricing, ViewEstimateCost, EditJobs and DeleteJobs. The editor probably also reads the page's _Measures for its unit list, so that collection is set to an empty one wherever a line is added. After picking an item, the picker looks it up by /GetStockByIDBasicDDpop, so the stock test answers that too.

For the stock test, I'd rather not fake an input change on the picker. I can't find a usable element for that, and typing into a search box would need more endpoints. Instead, the test opens the line, waits for isEdit, finds the StockDropDownListField and calls pickedItem with a MiniBrowseStock, which is what the Browse dialog's Select does. The line also becomes a saved one: OrderItemID 11, "Towel rail", editState "Edit". That makes the check that isEdited is set meaningful, because Save sends only edited lines. The total check stays at 672 from 4 × 140 plus 20% tax. Done should then close the line and show "672.00" in its collapsed view, replacing the old ">672" markup check and the Edit-text check.

In the price and cost test, the same two-step rhythm applies. Open the line, change the field and mouse-up on #CloseItem. Before reopening for the cost change, wait until isEdit is false. Otherwise the second click may land while the editor is still open. The accepted-quote test only needs open-then-Done. Its assertion moves from the button text to line.editState being "Edit", since there may be no longer a button reading "Edit".

I also want to cover two behaviours the editor owns that the old rows never tested. The first is Done on a freshly added line with no description: it should show "Description/ Item Missing" and leave the line in edit. The second is the line's own delete. The trash icon's parent is clicked, and then a confirm dialog's Ok is pressed. I pick the Ok whose parent also contains Cancel, to avoid other Ok buttons. The line should leave its trade's QuoteItemsGridData, and no PartEdit should remain. That new line uses TQuoteItemsEditId 3 and starts with isEdit true and editState "Done", matching how a newly added line probably looks.

Finally, I need to check the edge cases around timing. The confirm dialog may render asynchronously, so the Ok lookup and click sit inside WaitForAssertion. Field lookups use WaitForElement because the editor's inputs appear only after the open click re-renders. I also add using directives for System.Linq, MatBlazor and the TextBox namespace that holds the picker.